When GifWapper builds its native-call stubs on two threads at once (the conversion worker and the thread reading progress), `PlusFunction.LoadFun` can mix them up. A stub may come back under the wrong function name, or the build may fail. Concurrent loads need to each return their own correct method.

LoadFun builds a dynamic P/Invoke stub using module builder fields and a cache that are shared across calls on the same PlusFunction instance. Nothing coordinates callers. So when GifWapper asks for video2gif on the converting thread while the dialog asks for getcurprocess, the two builds probably interleave on that shared state. One call can then return the other's method, or the type emission can break. The simplest fix is to let only one caller into LoadFun at a time per instance. Marking it with MethodImpl Synchronized does exactly that: it locks on the instance for the whole call. The other option is a private lock object wrapped around the shared parts. That would be finer-grained, but the shared state spans most of the method anyway. I'll add a comment saying why the attribute is there.

Locking on `this` does leave the instance open to outside lockers. That risk is acceptable here. The other members touching those builder fields still need a look, though they probably run once per instance. A test should start two threads on one fresh instance behind a barrier. One requests stopconver and the other getcurprocess. The test checks that each returned MethodInfo carries its own name, and repeats this many times so the race is likely to show.